The comment above the time-goal save code has a clumsy example: "90 minutes becomes 1 h 30 min and 1.5 hours 1 h 30 min too." It is awkward to read. Reword it so the carry-over example is stated clearly, and leave the behaviour unchanged.

In the timeGoal case, the time is built by summing TimeSpan.FromHours, FromMinutes, FromSeconds and FromMilliseconds, each parsed with double.Parse from its text box. So decimals are accepted, and values past a field's normal range simply add up. The comment above this already says that, but its example runs two clauses together, and the second one drops its verb. That makes it hard to parse. The code is correct, and only the wording needs fixing.

I'll restate the example as a single sentence saying that 90 minutes and 1.5 hours both become 1 h 30 min. That keeps the two cases and the point that decimals work. The reference to textBox_TextChanged allowing decimals stays as it is. I won't reword the rest of the comment or touch the surrounding statements. Nothing outside the comment changes, so no test is affected and there is nothing new to pin down.